The play-mode tests enter gameplay by only switching the game state to Play. No level is chosen and no level pools are set up, so they do not start a run the way the game does. Two player journeys have no coverage at all. The first is choosing Main Menu from the pause menu: it should keep the run's progress, leave the pause, and restore normal time. The second is play statistics: they should reach both the current run and the general save, and the statistics menu should show them. Regressions in either would go unnoticed.

Today the pause test and the logs test both put the game into play with a bare `GameManager.Instance.GameState.ChangeState(GameStatus.GameStates.Play)`. The pause test carries a comment explaining that the rest of the level start needs the player prefab. That is enough for the escape key and the log unlock. It is probably not enough for anything that records run data. Nothing sets `LevelManager.Instance.ActualLevel` or the level's object poolers, so calls like `AddKillsStats` and the save path on leaving to the main menu would run against a level manager that never started a level.

The player prefab still can't be built in these tests, so I can't run the real SetupGameCoroutine. Instead I'll write a small shared helper. It does the parts of that coroutine that don't need the player: set `ActualLevel` to 2, pass the poolers from `ScenesList.GetLevelPoolers(2)` to `SetupLevelObjectPoolers`, then change the state to Play. Putting this in one place, and replacing both existing bare state changes with it, keeps the tests consistent. If the start sequence grows later, only one spot needs updating. Level 2 matches what the helper's summary describes. If the poolers list for that level turns out to be empty in the test scene, I'll still need to check that.

For the pause flow, the test adds two kills, presses escape, and waits until the menu is shown and `IsJustOpened()` is false. Without that wait the menu may ignore input during its opening guard, and the test would be flaky. Then it calls `GoToMainMenu()` and waits until the state is MainMenu. It asserts that `Time.timeScale` is back to 1, since the pause froze time, and that the pause menu hides. The important part is persistence. The test waits for pending saves, resets the engine loop, boots again, and reads the general stats from disk. Those stats must report two kills. Rebooting is what proves the data was written, not just held in memory.

For statistics, I let 60 frames run before adding kills, torero jumps and distance. That way run time has accumulated, and the time check can use a range of 0.9 to 1.1 seconds, presumably at a fixed 1/60 step. The test checks the run's `TempStats` and checks that `GetGeneralStats` returns true with matching kills, distance and exactly the same total time. Comparing the two times for equality pins down that the general save tracks time in step with the run rather than separately.

Then I build a `StatisticsMenu` and turn off `_buildOnStart` on both of its progressive texts. Without that, they would start writing before `ShowMenu` fills them. After `ShowMenu` and two frames, the general text should be in the Building state, and its `_originalText` should hold the full target text. I assert on that text rather than the partly revealed one. It should include the localized KILLS, TORERO_JUMPS, TOTAL_DISTANCE and TOTAL_TIME labels with their values. Two of the expected formats matter: distance 42.5 appears as "42m", and one second of play appears with the prefix "00:00:0". The expected labels come from `UITextsManager` so the test doesn't depend on the active language.

No gameplay code changes here; this is test-side only. If the main-menu test fails on the reloaded kill count, that points to a real missing save on leaving from pause, and I'd follow up there rather than weaken the test.